Private messaging is being built on the common layer. It covers sending a new message, replying to a conversation, and tracking the status of invitations. Other modules such as notifications, mail, activity feeds and counters currently have no way to learn when a user sends or replies to a private message, or when an invitation's status changes. The event manager should expose these moments so that subscribers can react without touching the messaging code. Raising an event must be safe when nobody is subscribed.

The event manager class in DalroNia.Common is a singleton returned through _instance and keeps its handlers in an Events list. Events are keyed by static object instances. Nothing in it covers private messages or invitations today. The new PrivateMessages service calls ServiceEventManager.Instance().ExecuteNewPrivateMessage after it creates a message, and ExecuteReplyPrivateMessage after it creates a reply post. Those methods have to exist here. The delegates PrivateMessageEventHandler (pm, post, GlobalEventArgs) and InvitationEventHandler (invitation, GlobalEventArgs) are being added alongside.

I'm following the existing pattern: one static key object per event, add/remove accessors backed by Events.AddHandler and RemoveHandler, and an Execute method that fetches the delegate with an "as" cast and does a null check before invoking. I'm not adding a plain field-like event, because that would break with how the class stores handlers. Both message events pass ObjectState.Create and ApplicationIDs.Instance().User(). A reply is also a newly created post, so Create fits it too. For InvitationStatusChange I'm only declaring the event and its key for now. There is no Execute method for it yet, so the invitation code will probably need one later, and no code path fires this event yet.

A test should subscribe to NewPrivateMessage and ReplyPrivateMessage. It should check that SendMessage and ReplyMessage each fire only their own event, and that the same pm and post instances arrive with ObjectState.Create. It should also check that calling either Execute method with no subscribers doesn't throw, and that removing a handler really stops it from being called.